Question-order editing for objective items goes wrong once question numbers share digits or a region covers several questions. A setting for question "3" can be attached to the region for "13" or "23", because a region is chosen when its number merely contains the setting's number. Reordering rectangles inside a combined region such as "3;4" is saved but never applied in the preview. Re-editing a region can also leave old settings behind when their stored number is written differently. Each setting should map to exactly its own region, and saved orders should take effect.

Today both the preview path and the edit path find a region with `regions.Find(r => r.TH.IndexOf(setting.TH) >= 0)`. That is a plain substring test, so setting TH "3" matches the first of "13", "23" or "3;4" that comes up in `CalculateRegions()`. I want a region to match only when its TH equals the setting's TH, or when splitting the region TH on ';' gives a part that equals it. That keeps the intended case where compound "3;4" matches "3", and stops "13" matching "3". `Contains` on the split array relies on System.Linq, so I need to confirm that namespace is imported in this file. Parts with stray whitespace around the separator would still fail to match. I am leaving that alone unless TH strings turn out to be produced that way.

The order dialog writes `modifiedRegions` keyed by `setting.TH`, but the preview looks orders up by the region's TH, as the comment there admits. For a compound region the two keys differ, so the saved order is silently ignored. Keying both the `ContainsKey` check and the store on `region.TH` makes writer and reader use the same key. Two settings that resolve to the same compound region will then share one entry, which is correct because they share one set of rectangles.

When a region is re-edited, old settings are removed with `setting.TH == rs.TH`. `SortObjectiveThstring` probably puts a TH into a canonical order, so a setting stored as "4;3" would not be removed against a region "3;4". I will compare `SortObjectiveThstring(setting.TH)` against `rs.TH`. I still need to check that `rs.TH` is already in that sorted form.

Tests should cover several cases:
- "3" must not resolve to "13".
- "3" must resolve to "3;4".
- An order saved for a compound region must appear in the preview.
- A re-edit must replace settings whose TH parts were stored in a different order.